The active vessel's placement and a further vessel's placement each carry their own copy of the same rule: set the main body to home, and take the orbital velocity as the surface velocity plus the ground's, unless the craft gives one. The two copies can drift apart. Both vessels should share one rule, with no change in behaviour.

When the active vessel is placed on home, the method ends by setting v.mainBody to home. If v.obt_velocity is zero, it then fills that in as srf_velocity plus the cross product of home.angularVelocity with the offset from home.position to v.CoMD. The method that places a further vessel, offset from the active one, ends with the same two statements. The only thing that keeps them identical today is care. A change to how orbital velocity is derived, such as a different frame or a different test for "the craft gives it", could reach one vessel and not the other. I'll move the two statements into a small static helper that takes the vessel and home, and call it at the end of both methods. The comment about the ground's velocity moves onto the helper. Nearby code already uses this pattern: the part-start loops elsewhere are being folded into one routine shared by the active and the added vessel.

Order matters. The call has to come after CoMD and the transforms are set, because the cross product reads v.CoMD and home.position. In the active case it also needs home.angularVelocity to be set first. The zero check stays exactly as it is, so a craft-given velocity is still kept. A test should check, for both an active and a further vessel, that mainBody is home. It should check that a zero obt_velocity becomes the surface velocity plus the ground's velocity at CoMD, and that a non-zero one is left alone.